The shuffle-boost command system is hard to read. Inside it, the largest cluster of pieces is held in a variable named `gidx1`, a name that says nothing about what it holds. In the loop that places the other clusters, a temporary variable called `clusters` holds a single cluster. I want these names cleaned up so the placement logic reads clearly. The shuffle behaviour must stay exactly the same.

`BoostShuffleCommandSystem` takes the first entry of `allClusters`, materialises it with ToArray into `gidx1`, and takes the ceiling of the square root of its length as the side `cSize` of a square block. It then lays those pieces out row by row from a start point near the board centre, setting each piece's x and y with AddPositionX and AddPositionY. Later it loops over a re-grouped `allClusters`, ordered by descending key. For each index it assigns the group to a local named `clusters`, and the foreach over that local puts each piece at the first of `possiblePositions`. Nothing is wrong with this behaviour. The problem is the naming: `gidx1` is opaque, and `clusters` is plural for what is one group.

I am renaming `gidx1` to `largestCluster`, since it is the first of `allClusters`. I am replacing every use, including the Length and Count() calls and the indexer. For the second loop, I am dropping the misnamed local and iterating `allClusters[j]` directly instead of inventing another name. The other option is to rename the local to `cluster`, but it adds nothing. I am leaving the mixed Length/Count() usage alone to keep this a pure rename. No other file should depend on these locals. Existing shuffle tests, if any, should pass unchanged, because the placement order and positions stay the same.